The headless host's script language can click, drag and wait, but it cannot enter text into a game text field. Any flow that needs a name, code or other typed input therefore cannot be driven from a script. Scripts need a command that fills a text field, found by its object path, with a given string, possibly containing spaces. The usage text should list the new command.

Today the script loop splits each line into words and dispatches on the first one. The commands are frames, wait, click, down, move, up, screen and quit. Click resolves a path through EngineHost, reports "not found" on a miss, and then runs one frame. Nothing reaches a tk2dUITextInput, so text input is out of reach. The simplest fit is a "type PATH TEXT" command. It joins every word after the path with single spaces, so the text can hold spaces. Runs of spaces collapse, which is probably acceptable for scripted input.

I will find the object with EngineHost.Find and set tk2dUITextInput.Text directly, rather than synthesising key events. Going through the keyboard or pointer would be fragile in a headless run, and setting Text is probably what a finished edit produces anyway. Whether setting Text fires the same change callbacks as real typing still needs a look. If the path is missing, or the object has no text input component, I print "no text field: PATH" rather than throwing, following click's tolerant style. I then run one frame either way. The usage string must gain the command. A scripted test should pin down that the field's text reads back exactly, and that a bad path only prints the message.